Choosing a unit with a click takes a unit out of the object pool, and that unit never goes back. This happens when the choice is cancelled by a second tap, when another slot is picked, when a drag spawn overrides the choice, or when an online spawn only needs the unit's name and cost. Over time the pool runs low. Every unit taken only to be looked at should go back to the pool.

In UnitSpawner, SelectUnitByClick calls GetObjectForType when a slot is picked, before any lane is chosen. Switching slots overwrites selectedUnit. A second tap on the same slot sets it to null. SpawnUnit clears it too. None of these return the object to the pool. Online, SpawnUnit and the lane-tap path take a unit only to read its name and cost, call ActivateUnitSelf, and keep the object. A lane tap that places nothing also leaves the selected unit out of the pool. I could stop taking objects at selection, but the lane-tap code reads selectedUnit for its name, cost and placement, so I keep that. I add PoolObject calls at each point where a selection is dropped or used only for its data. SpawnUnit should also clear waitingForLineSelection and hide unitLineSelector, so no stale selection is left.

The tests should count pooled Swordsman and Archer objects. A select followed by a cancel should leave the count unchanged. Selecting slot 1, then slot 2, then a drag spawn should return both. The pool should end down only by the one unit actually placed. The online drag spawn and the online lane spawn should each return the unit they borrowed.